The app-install ad display code in AppInstallAD assigns the headline, body text and icon through single-use local variables. This adds noise to a short block. It should assign the ad's assets straight to the UI fields, with behaviour left exactly as it is.

When the app-install ad is ready, the handler turns off the loaded flag and activates AdContainer. It then reads the headline and body from appInstallAd into the locals headlineText and bodyText, and the icon into iconTexture. Each local is copied once into adHeadingText.text, adBodyText.text and AdIcon.texture. None of them is used again, so they add only length. I will assign each getter's result directly to its target. The order stays the same: texts first, then the icon, then the RegisterIconImageGameObject call. The existing comment says registration must follow the asset setup, so that ordering has to hold.

This is a pure inline refactor. The getters are called the same number of times and in the same sequence, and null or missing values reach the UI exactly as before. The thing to check is that a loaded ad still shows the same headline, body and icon, and that it still registers the icon object.